The data-access code in the Consulta_DJAI namespace spells out types and methods with fully qualified names, such as global::Consulta_DJAI.Procesos.ConnectionStringEntidad, or repeats its own class name on its own static helpers. This clutters the code and makes it harder to read and keep up. I want these references simplified so the code reads cleanly, with no change in behaviour.

In the Movimientos_Estados_Despachos data-access class, both query methods open a SqlConnection using global::Consulta_DJAI.Procesos.ConnectionStringEntidad. Inside the read loop they build each row with global::Consulta_DJAI.Movimientos_Estados_DespachosDA.loadMovimientos_Estados_Despachos(dr). The file already sits in namespace Consulta_DJAI, so Procesos resolves without the global alias or namespace prefix. The loader is a static method called from inside what is probably the same Movimientos_Estados_DespachosDA class, so the class prefix adds nothing. I will reduce these to Procesos.ConnectionStringEntidad and loadMovimientos_Estados_Despachos(dr). The same cleanup applies elsewhere: other DA classes, the Reportes code, the code that builds DJAI_Detalle_Full_rp, and the form that calls DetalleICDA, Detalle_DJAIDA and Detalle_DJAI_BasicaDA.

The one risk is ambiguity. A global:: prefix is normally there to get around a name clash. I need to check that no member, property or nested type named Procesos exists in these classes, and that nothing in Consulta_DJAI.Reportes shadows a name I shorten. If something does, the short name could bind to the wrong symbol, or the code may simply fail to compile. The compiler will show most of these problems. No new behaviour comes with this, so the existing query paths only need to build and return the same lists.